The monthly calendar used for picking recordings has no test showing that its previous/next arrows actually change the month, or that the days with recordings for the selected device are bolded for the new month. A regression here would hide available footage from users, so the behaviour needs pinning down against the sample data.

The test class already drives players by clicking, and `Form.SetCalendarDevice(Area, ...)` plus `Child<MonthlyCalendar>()` give me the calendar for a device. I want a test that opens the calendar for "楼顶大镜头2" and clicks the header arrows until it reaches December 2026. That month has a recording on the 3rd in Data.xml. Then it moves one more month forward and expects no bold days. The number of clicks depends on today's date, so I compute the month difference and click the right arrow (around x=285) or the left one (around x=105) at y=10. Those positions are my guess at the arrow hit areas and need checking against the control's layout.

The bold days are kept in the private field `listBoldDates`. Rather than adding a public accessor just for tests, I read it through reflection, which means adding `System.Reflection` and `System.Collections.Generic`. Loading the bold dates probably happens asynchronously, so I call `Pump(200)` before each assertion. I also assume the list instance is reused and not replaced; if the calendar does replace it, the reference I hold goes stale and I'd have to read the field again.